In the context-menu manager, a shellex handler registered under more than one host (for example both `*` and `Directory`) shows up as several rows. Switching one row off, or turning rows off in bulk or through cleanup, disables the handler everywhere, yet only the row acted on flips. The other rows still show "on" and their items keep a stale Enabled flag. All rows for the same handler should reflect its real state as soon as any one of them is switched.

Today the single toggle handler sets only `it.Enabled`. The bulk and cleanup loops set `it.Enabled` and call `SyncToggle` on that one row. Going by the tests, `CtxMenu.SetEnabled` for a shellex item acts on the whole CLSID: a user-level blank default value blocks every registration of that handler. Sibling rows with the same CLSID are never touched. Their switches stay on and their `Enabled` stays true. A later bulk pass then skips nothing it should, or the user is left looking at a wrong state. I'm adding one helper, `Mark`, that walks `_rows` and updates the given item plus every other shellex row whose `Clsid` matches, ignoring case. It sets `Enabled` and syncs each row's switch. All three call sites use it, so the propagation rule lives in one place and stays out of the loops. Non-shellex items still affect only their own row. In the bulk loop, a sibling already marked now hits the `it.Enabled == on` skip instead of being switched again.

I'm pairing this with changes in `CtxMenu`. A second block must keep the first backed-up "orig" rather than save our own blank. A user-level entry we blanked must still be listed as off, by reading the backup, so it can be turned back on. The test should toggle one of two rows for a handler on `*` and `Directory` and assert that the other switch goes off. It should also check that blocking twice and then re-enabling clears both user-level values.